The gameplay screen code is full of bare numbers: the 1280×720 screen size, screen-edge margins, the 9×3 keyboard layout and button gap, the 60-frame slide and fade timings, guess limits, the Hard difficulty penalty, and the score rewards and penalties. The hangman drawing, menus, options and save code repeat some of the same values. Changing one means hunting down every copy, and copies that must agree, such as the Hard penalty used in two places, can drift apart. Give each value one named home that all code reads from, with no change to how the game looks or plays.

Right now the gameplay code bakes its layout and tuning into literals. KeyboardWidth and KeyboardHeight multiply the button texture size by 9 and 3. NormalHangmanX is 100 and NormalKeyboardX is 1180 minus the keyboard width. The scoreboard sits relative to 655, and the off-screen starting positions use 1280 and 720. Every SmoothStep divides a frame counter by 60f. A correct letter adds 100, a miss takes off 50, and a finished word adds 1000. The player starts with 10 wrong guesses, 4 fewer on Hard. The same 60 appears as a limit in Update, both as a `>= 60` end check and as the `== 59` frame where the bonus and high-score check run.

The real problem is coupling hidden behind repetition. The Hard penalty of 4 is taken from WrongLettersLeft here and added to Step in HangmanDrawing.Reset. If only one changes, the drawing falls out of step with the remaining guesses. The 60-frame slide is divided by in this file and again in HangmanDrawing.Draw, and the `== 60` check in the graphics-out state relies on the slide-in having ended at that exact count. The `== 59` fade check is really "one frame before the fade ends", so I am writing it as the fade total minus one rather than giving it its own constant.

I could add private consts to each class, but several values cross class lines: screen size, slide frames, the Hard penalty and volume bars. The project already has a Constants class, used for MenuWaitToRepeatKeyLongPause and TotalVolumeBars, so I am extending it. The 100 and 1180 pair becomes HorizontalSafeArea, with ScreenWidth minus that margin. The 655 becomes ScreenHeight minus VerticalSafeArea. The 13-pixel underscore drop appears in both StartingWordY and wordUnderscoresLocation, so one WordUnderscoresSeparation ties them together. For the miss penalty I am switching to `Score += Constants.PointsPerLetterFailed`, which means that constant has to hold a negative value to keep the old subtraction.

The main risk is getting a value wrong and changing behaviour without noticing. For layout to stay identical, ScreenWidth minus HorizontalSafeArea must equal 1180 with a margin of 100. ScreenHeight minus VerticalSafeArea must equal 655. The keyboard constants must be 9, 3 and a 15-pixel gap. Dividing by `(float)` of an int constant keeps float division, so the easing is unchanged. The keyboard's vertical step still uses the button's Width plus the gap, and that stays as it is. The centred category text still uses a literal 640 and will need a look later. The trailing `+ 10` and the `- 2` underscore nudge stay as they are. Several comments still quote the old numbers. They still describe what happens, but they now restate what the constants hold.

Other files need the same treatment. HangmanDrawing takes the Hard penalty, the slide divisor and its 41-frame stroke length. The menu panel takes the screen width and height and the selection wobble amplitude. The save code takes its file names and the top-ten high-score cap. The options code takes the volume base factors and bar count, and the bar-drawing loop and the upper limit in the options menu use TotalVolumeBars too. That also lets me drop the comment that only said the 30 matched that constant.

A test should pin the resolved constants to the old behaviour. It should check that NormalKeyboardX, NormalScoreboardY, StartingKeyboardX and StartingScoreboardY come out as before for given texture and font sizes. On Hard, WrongLettersLeft should end up equal to MaxGuessesCount minus the penalty, and HangmanDrawing.Step should move by the same amount. A miss should still lower the score by 50, a hit raise it by 100, and a completed word add 1000 exactly once, on the frame before the fade completes.